When a membership number is picked on this form, the customer's photo and signature stay blank even though the images exist on disk. The file names used for loading must match the names the app saves under, across every form that handles member photos.

Right now the form builds the photo path from GetCustomerPhotoPath and the signature path from GetCustomerSignaturePath. To each it appends the result of objTC.GetIDByName for lueMembershipNo.EditValue with code "1312", then ".jpg". The member number is probably the key, not the name, so this lookup runs in the wrong direction and likely returns the wrong value or nothing. Image.FromFile then throws, and the empty catch swallows the error, so the images just stay null with no message. The fix is to call the reverse lookup, GetNameByID, with the same arguments. Patching only this form would leave load and save out of step. So every save and load site needs the same switch: photo, signature, ornament, guarantor and document saves, plus the other viewer forms.

One edge case needs a look. Images saved earlier under the old lookup result may no longer be found under the new name. A test should save a photo and signature for a member, then reopen them through this form. It should check that the file name equals GetNameByID of the member number plus ".jpg", and that both images load.